In the message dispatch of the file-transfer class, the "file-offer" and "file-chunk-down" cases copy the current receiver into a local and then null-check it. That is wordy and reads unlike the surrounding cases. Simplify these two cases so they read cleanly, with behaviour unchanged.

Right now both cases read `_empfang` into a local (`empfang`, `laufend`) and call `Angebot` or `Stueck` only if that local is not null. The intent is to read the field once, so a concurrent reset to null between check and call cannot throw. The null-conditional operator already does exactly that. `_empfang?.Angebot(...)` reads the field once and then invokes on that value. So I can collapse each case to a single `?.` call without losing the guard. The switch-level locals `empfang` and `laufend` also go away, so those two names are no longer declared in the shared switch scope.

One thing to keep in mind: with `?.`, the arguments are evaluated only when the receiver is non-null. That was already true inside the `if`, so `Text(w, ...)` and the size parse still run only when a receiver exists. The size fallback of 0 stays the same. Nothing else in the file needs to change. A test should confirm that an offer or chunk arriving with no active receiver is ignored, and that one arriving with a receiver is forwarded with the parsed id, size and data.